The `xXorUInt` wrapper misbehaves in two everyday cases. Comparing a wrapper with `null` using `==` or `!=` throws `NullReferenceException`, so a plain `x == null` check cannot be written. Increment and decrement change the object in place. As a result `x++` gives the new value rather than the old one, and every other variable holding the same object silently changes too. I want null comparisons between wrappers to work like ordinary reference checks. I want `++` and `--` to behave like they do on built-in numbers. The other masked number types should get the same treatment so they stay consistent.

Right now the `==` and `!=` overloads taking two `xXorUInt` operands read `a.Value` and `b.Value` directly. A null on either side therefore throws. A literal `null` probably binds to this overload, since it cannot convert to `uint` or `int`, so even `ui == null` fails. I'll switch both to null-conditional access, `a?.Value == b?.Value`. That makes it a lifted `uint?` comparison: two nulls are equal, a null against a wrapper is unequal, and two wrappers still compare their full 32-bit values as the summary says. The mixed overloads against `uint` and `int` still dereference, and they need a separate look.

The `++` and `--` operators compute the wrapped value and then assign it back to `a.Value` before returning a new wrapper. Because the type is a reference type, C# postfix hands back the saved original reference. That object has just been mutated, so `x++` yields the incremented value, and any alias sees the change. The fix is to stop writing to the operand and only return a fresh wrapper. Then the compiler's assignment updates just the variable being stepped. The wrap-around comments (4294967295 + 1 to 0, 0 - 1 to 4294967295) still hold. The summaries have to say the operand is left as it was.

The same two defects exist in `xXorByte`, `xXorShort`, `xXorUShort` and `xXorULong`, and the wrapper-to-wrapper equality in `xVersion` has the same null problem. All of these get the matching edit and doc updates. A test should create each masked type at 5 and check `!= null` is true and `== null` is false, and that a null variable equals `null`. It should also keep a second reference, confirm that postfix yields 5, the variable becomes 6 or 4, and the second reference still reads 5.